Recty has some needlessly roundabout code. When it resets orb children it first fetches each transform's GameObject only to reach back to that same transform. It also writes a plain comparison as a ternary that returns true or false. A few other files have similar clutter. The cleanup should leave behaviour exactly as it is and make the code easier to read.

In Recty, the two loops over orbTransforms go from each Transform orbT to orbT.gameObject and then back through .transform before setting localPosition to startVector. Going through the GameObject gets back the same Transform, so the detour adds a local variable and an extra lookup for nothing. I'll set orbT.localPosition directly in both places. One of those blocks is also indented wrongly, and this fixes that too. In the pattern-setup code, topEdge is assigned a ternary over a comparison that yields true or false. The comparison itself already has that value, so I'll drop the ternary.

The same pattern shows up elsewhere. Config.muteMusic has an identical redundant ternary. Game.Start casts Config.screenHeight to float right before dividing by 5f. That cast is probably unnecessary because the float literal already makes it float division, but I should check that screenHeight's type really makes it so. NumericLabel has a comment that cites a line number, which will go stale, so I'll reword it. Nothing should change behaviourally. Orb resets and topEdge for TOP versus BOTTOM patterns should still behave as before.